On the match-sheet player buttons, the small coloured squares (the warning mark and the 2-minute marks) and the red return-time counter behave like separate little controls sitting on top of the button. Pressing or releasing the mouse over them does not act like the rest of the button: clicks can be lost or fire twice, and drag-and-drop onto a player can fail when the pointer lands on a mark. Clicking a player must work the same wherever the pointer is on the button. Disabled buttons must not accept drops, and refreshing a button must clear its selection.

Today each mark (Avt, mn1, mn2, mn3) is a real Label added to the button's Controls, with its own size, font and MouseDown/MouseUp handlers. Tps2mn is another Label built separately. The handlers Marque_MouseDown and Marque_MouseUp shift the coordinates and call the button's OnMouseDown/OnMouseUp. The MouseUp handler also calls PerformClick when the release is inside the button. PlaceMarques sets their positions on resize and whenever the 2-minute counter changes, and Tps2mn is raised to the front by hand.

This forwarding is where things break. The button never captured the mouse itself, so its own pressed state and its Click logic do not run the way they do for a press on the button surface. Calling PerformClick by hand works around that and risks a second click. LacheSur finds the drop target with GetChildAtPoint and walks down the control tree, so a visible mark Label becomes one more child under the pointer. Patching the forwarding further would keep adding special cases. The simpler fix is to stop making the marks children at all, so every pixel of the button belongs to the button.

I keep the Labels as plain state holders, since the rest of the class and probably its callers set Visible, BackColor and Text on them. They are no longer added to Controls, and the button draws them in OnPaint. NewMarque hooks VisibleChanged, BackColorChanged and TextChanged to Invalidate, so any existing assignment still triggers a repaint. Tps2mn goes through NewMarque too, with a white back colour and empty text. In OnPaint I lay the squares out right to left, starting at Width - 17, 14 pixels square, stepping 16 pixels, in the order mn3, mn2, mn1, Avt. Each square gets its back colour, a black outline and centred text. A hidden mark still takes its slot, as it did before. The counter is measured with TextRenderer and drawn red on white at the bottom-right corner, and only when it is visible and its text is not empty. The font is created inside a Using block on each paint, so the long-lived per-label fonts go away. Because drawing now reads Width and Height directly, PlaceMarques, the OnResize override, the BringToFront call and both forwarding handlers are no longer needed.

One point needs care. An unparented Label's Visible and VisibleChanged should probably still behave as plain state, because there is no parent to hide it, but I want to confirm that the repaint really happens when a mark is toggled.

With the marks gone, a few related fixes fit here. In OnMouseUp I call LacheSur before MyBase.OnMouseUp. That way the drop is resolved before the base class raises Click, whose handlers probably change selection state the drop depends on. GetChildAtPoint in LacheSur also skips disabled controls, so a disabled button is never chosen as a drop target. RefreshAff now sets Selection = False, so any full redisplay clears the selection, and its doc comment says so.

Tests should check these points:
- Pressing and releasing on a mark square or on the counter gives exactly one Click.
- A drag released over a mark targets that button.
- Dropping on a disabled button finds no target.
- Marks appear and disappear immediately when their Visible, BackColor or Text changes, in the right positions after a resize.
- The counter shows the formatted return time in the lower-right corner.
- RefreshAff leaves Selection false.